Saving bookings, notifications, units, cities, checklist items, statuses and jobsheet records can fail depending on the server. Each timestamp is converted to Central European time using the machine's time zone *standard name* as the source zone ID. That name is a display string. It changes with OS language and platform, and it is often not a valid system time zone ID, so the conversion can throw and the save fails. Booking number generation fails the same way. The result should be correct Central European timestamps from the server's local clock on any host.

Every timestamp in the data layer is built the same way. The code calls `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` with `DateTime.Now`, `TimeZone.CurrentTimeZone.StandardName` as the source ID and "Central European Standard Time" as the destination. This is used for `InsertedDateTime` on bookings and notifications, `UpdateDateTime` on bookings, and for the "CB" + yyyyMMdd prefix of the booking number.

The problem is the source argument. `StandardName` is a localized display name, not a registry or IANA identifier. On an English Windows box it may happen to match an ID. On a localized OS, or a non-Windows host, the lookup can fail with `TimeZoneNotFoundException`. That exception lands in the surrounding catch blocks, and the insert, update or number generation fails. The obsolete `System.TimeZone` class adds nothing here.

The fix is to use the two-argument overload with only the destination ID. `DateTime.Now` has `Kind` = Local, so the overload converts from the machine's local zone directly, with daylight saving handled by that zone. I considered resolving the local zone's real ID through `TimeZoneInfo.Local.Id`, but passing it back in gains nothing over letting `Kind` drive the conversion. Switching everything to UTC would change what gets stored, which is a different decision. The destination ID stays a Windows-style name. Whether it resolves on every deployment target probably needs a separate look, but that is outside this task.

The same pattern repeats across the units, cities, checklist items, statuses and jobsheet detail classes. That includes `ProcurementDate` in the jobsheet code. So I'll search the whole project for remaining uses of `CurrentTimeZone.StandardName` and convert each one. In the status class, the comment about reading the clock "through the machine's standard zone name" needs rewording so it stays accurate.

A test should run the conversion under a local zone whose standard name differs from its ID and confirm that it no longer throws. It should also check that the stored value equals `TimeZoneInfo.ConvertTime(DateTime.Now, cet)` within a small tolerance, including across a DST boundary. Finally, it should confirm that the booking prefix uses the Central European calendar date near midnight.